The slice viewer breaks in several everyday situations. Clicking a slice, setting the display window or using the copy commands before any volume is loaded can throw. Dragging the mouse off a slice picture keeps reading values from outside the view. Typing something like a lone "-" into the max or min box throws instead of keeping the old value. A short-typed file somewhat larger than 256 per side is accepted. Every redraw also leaks drawing resources. These should be quiet no-ops, or kept within limits, so that the viewer stays usable and stable.

In the loader, the short branch accepts a file when the cube root of half its length is a whole number and the length is at most 67108864. The comment beside it says that figure is 256x256x256 floats, the largest volume accepted. Read as shorts, though, that byte count allows sides past 256. A 300-cube of shorts is 54000000 bytes and passes. The short bound has to be 33554432, which is 256x256x256 shorts, so both readings top out at 256. The comment should state both numbers.

Before the first open there is no volume: imf is null and the slice pictures have no Image. display() goes ahead anyway, and the MouseDown handlers set sx, sy and sz and call interpolation() and display() with nothing behind them. The copy and bar-copy handlers pass pictureBoxDspXY.Image and its siblings on without checking. I put an early return in display() when imf is null. The MouseDown handlers also require menuItemVBev.Enabled, because the MouseMove handlers already use that flag to mean "a volume is loaded" and I want one signal, not a new field. Each copy handler returns when its picture has no image. I could disable the menu entries instead, but the toolbar split buttons reach the same handlers, so a check inside each handler covers every route.

Form1_Click and textBoxMax_KeyPress only look at whether the text starts with a digit, comma or minus, then call float.Parse. Text like "-" or "1-2" passes that check and Parse throws. I keep the regex and add float.TryParse, assigning max or min only when both succeed. That matches the stated intent that the previous value is kept otherwise, and it avoids wrapping Parse in try/catch.

While the button is held, a drag that leaves a picture box still sends MouseMove with negative coordinates or coordinates past 255. The handlers turn e.X and e.Y straight into volume indices, so they read outside the slice. Clamping to the edge is possible, but then the status bar would jump to an edge voxel the user never pointed at. Ignoring points outside 0 to 255 leaves the last real reading on screen, which is what I want. The original-size window needs the same bound, against its own image size. Its copy handler is hooked to the context menu's own Click, which fires for every item, and should move to the copy item. The bird's-eye plot should skip redrawing when max equals min, since a flat window gives it no height scale.

display() and the system picture create Graphics objects, a Pen, a brush and a Font on every call and never release them. display() runs on every cursor move, so GDI handles pile up. I dispose each Graphics once its lines are drawn, and pn at the end of display(). In the system drawing I dispose g, p, sdw and font before the bitmap is assigned. The bitmaps themselves stay alive because the picture boxes hold them.

The tests should pin these down. A drag to (-8,80) on the axial view leaves the status at the last in-view point. Moves below the view on all three boxes do not throw. In a no-volume state, built by nulling imf and the images and disabling menuItemVBev, a MouseDown, a window set and each copy command all run without error, and the axial image stays null. The original-size window should ignore an off-image move, and its menu's own click should not overwrite a copied row.